Turning on actuator mode with nothing selected crashes with a null reference if no earlier activation has set up the rigid-body handlers. Activation with an empty selection should complete without an exception. It should reuse earlier handlers when they exist and otherwise skip the mode update.

During activation, the code creates the actuator ComponentOption and then calls OnActuatorModeChanged unconditionally, even when the entity list was empty. OnActuatorModeChanged begins by reading m_firstRigidBodyHandler.ActuatorMode. An empty selection leaves the handlers null. So if no previous activation populated them, that read throws, and m_componentBehaviour.SetMode(true) after it never runs. The existing comments already admit this dependency on leftover handlers.

I'll put a null check on m_firstRigidBodyHandler at the top of OnActuatorModeChanged and return early. That protects every caller, not just the activation path. The alternative is skipping the call during activation when the list is empty, but that would stop stale handlers from an earlier activation from being applied, and the current behaviour relies on that. The comments at both sites need updating to match. A test should activate with an empty selection on a fresh instance and check that no exception is thrown and SetMode(true) still runs. It should also check that a later activation with entities still applies the mode.